The UI tests look up the app's localized strings through a helper on SchedulesTests that is called just `R`. It is used across several test files to find dashboard buttons, plot series titles and confirmation prompts. The single-letter name gives no hint of what it returns, and readers in other test classes have to jump to its definition to understand lines like `SchedulesTests.R("congsuatluoi")`. The helper should have a descriptive name, so that every call site reads as "the app's text for this resource." Behaviour must not change.

SchedulesTests has an internal static helper, `R(string name)`. It builds a ResourceManager for "testxamarin.Resx.AppResources" from the App assembly and returns GetString(name). Its doc comment already says what it is: the app's own text for a resource name, as its pages show it. The name is the only problem. In this file it is called as `SchedulesTests.R(...)` in several places: the grid-power AreaSeries title check, the local `Tap` helper that clicks dashboard buttons for "loi", "lichcatgiam", "bando" and others, the fault-page click, and the `Grid()` local function that finds the "congsuatluoi" series. A bare `R` next to other helpers like `ButtonShowing` is easy to misread.

I am renaming it to `ResourceText`, which matches the doc comment. I considered a static import or an alias that keeps `R` short. Either would hide where the helper lives and leave the vague name in place. A rename keeps the qualified `SchedulesTests.` prefix and the same signature and body. Each call site changes only the identifier, so every string lookup stays the same.

The rename has to reach every caller, or the test project will not compile. That covers the definition and the in-class calls in SchedulesTests: `FromDashboard(R("lichcatgiam"))`, the `Answer(R("banmuonthemlichcatgiam"), ...)` prompts, and the "lenlich" button click. It also covers the `DashboardButton` helper in another test class and every use in this file. Other test files probably call it too, so I will search the whole project for `R(` and `SchedulesTests.R` rather than rely on the compiler alone. A local named `R` somewhere could hide a missed one. No parameter or return type changes, so runtime behaviour stays identical.

No new test is needed. The existing tests are the check: they must compile and still pass. For example, the grid series must still be found by its localized title, and tapping the "loi" button must still open LoiPage.